When a hot update finishes downloading, the updater reports completion and goes on to clean up old resources, even if some downloaded temporary files are missing or corrupted. A truncated or tampered download can therefore be treated as a good update. Before declaring the download complete, every downloaded file should be checked against the checksum listed in the remote manifest. A file that is missing or does not match should be discarded and reported through the existing download-error event, so the caller can retry instead of applying a broken update.

There are two completion paths in UpdateManager. One is the sequential loop, where index reaches totalFileNums. The other is the batched path in startDownBuyDownloadFiles, where completed_nums equals m_dFiles.Count. Both log completion, add projectManifestFile to the file list, call removeOldFile and fire the listener. Nothing compares the downloaded ".temp" files with the md5 values that the manifest parsing already collects into filesmd5. A partial or corrupted download is accepted as long as the transfer itself ended.

I'll add one private helper, used by both paths, that walks files and filesmd5 in parallel. For each entry it builds the temp path from saveResPath, normalizing backslashes and trimming any trailing slash. It hashes the file with Util.EncodeMd5 and compares against the manifest value case-insensitively, because the hex case may differ. On the first missing file or mismatch it deletes the temp file and returns the name, and the caller raises DOWN_FILE_ERROR and returns before the manifest is added or old files are removed. File.Delete does not throw when the file is absent, so the missing-file case is harmless. The batched path keeps m_files but no md5 list today, so it also needs an m_filesmd5 field, assigned next to m_files, to have the hashes when it finishes. The helper assumes files and filesmd5 are index-aligned. That probably holds because the manifest parsing builds them together, but it is worth checking.

A test should cover three cases. A corrupted temp file produces DOWN_FILE_ERROR with its name, is deleted, and leaves the old files in place. A missing temp file behaves the same way. Correct files still reach the normal completion event on both paths.